The chart's theme-application code is hard to follow. When it recolours the data cursor result table, passes the back wall's specular power into the wall materials, or fetches zoom options and series lists for the polar and Smith views, it goes through members with meaningless short names. A reader can't tell what each call does without opening its declaration. The wanted outcome is that these calls read for what they do, with theme behaviour exactly as before: same colours, same material values, same null handling, same palette assignment. This makes the theme code safe to review and maintain.

Today the theme routine walks each view and pushes colours into it. In the XY branch, the result table is recoloured only when both `m_dataCursor` and its `m_results` exist, through a method called `anern`. In the 3D branch, `ApplyWallMaterials` gets the theme's ambient, diffuse, emissive and specular colours plus the back wall's current material value, read through a field named `amwvx`. The polar and Smith branches get their zoom options from `angmo()`, which may return null and is checked. The Smith branch gets its series through `angmm()` and sizes the palette from that list's `Count`. None of these names says what it is, and the surrounding comments have to explain them.

Those members are given descriptive names. From context, `anern` sets the text colour, so `SetTextColor`. The material value that sits beside the specular colour and belongs to the back wall is the specular exponent, so `m_fSpecularPower`. `angmo` hands back a `ZoomPanOptionsRound`, so `GetZoomPanOptions`. `angmm` returns a `List<SeriesBaseRound>`, so `GetAllSeries`. The same kind of cleanup is happening in the 3D bar series, the XY series hit-testing and the 3D rendering loop, with names like `BarDrawItemData3D`, `m_bRecalculateRequired` and `m_bSortingDirtyInternal`. These call sites should follow the same convention.

I am renaming in place rather than adding wrapper methods with good names beside the old ones. Wrappers would leave two names for one thing and keep the unclear ones alive. Each rename has to land on the declaration as well: the result-table class, the material struct that holds the specular power, and the polar and Smith view classes. Every other caller across the project also has to be updated. The compiler will catch misses, because these are plain members with no reflection or string lookup that I know of. I still need to check serialization attributes on the material field before trusting that.

Other unclear names in this routine stay as they are for now: `theme.amyfq`, `amxif`, `amxie`, and probably others. Renaming them means understanding the palette logic more deeply, and I want this step to be mechanical. The comments that say zoom options "come from angmo" will name a member that no longer exists after the rename. They need a look so they don't mislead the next reader.

The risk in a pure rename is changing semantics by accident. The one spot to watch is `m_fSpecularPower`. I must check that the field I rename is the one `ApplyWallMaterials` expects in that argument position, and that I'm not mixing it up with a neighbouring float on the material. The same applies to `GetAllSeries`: it must still return the same list `angmm` did, in the same order. Otherwise palette indices shift and Smith series change colour. The null checks on the zoom options and on the cursor results stay exactly as written.

A test should apply a theme to a chart that has an XY data cursor with results, a 3D view, a polar view and a Smith view with several series. It should assert that the result-table text colour equals `DataCursorResultTableTextColor` and the back wall keeps its specular power. It should also check that the polar and Smith zoom rectangle lines take the theme's zoom colour, and that each Smith series gets the palette colour for its index. A second case should leave the data cursor results null, to confirm the XY branch still skips recolouring without throwing.